Logging a blocked state, permanent or transient, whose reasons could not be read should still produce a log line with an empty reasons list, not fail. UI-thread calls made before the UI thread is set up should be dropped quietly. Both need regression tests.

Today the ToString of BrUserStateBlockedPermanent and BrUserStateBlockedTransient loops directly over Reasons. A state built from a bare UserState probably has Reasons left null, so formatting it for the log throws instead of writing the line. I want to treat a null Reasons as empty inside ToString. I am not changing what the constructors store, because LogStateChange and the matching logic probably depend on that field. With this fix, each state should end its string with "[Reasons: ]". I will assert that for both the permanent and the transient type, built from a new UserState().

For Threads, a freshly created instance has not been given a UI thread yet. Calling InvokeOnUIThread then should neither run the delegate nor throw. The test sets a flag inside the action and asserts it stays false. How Threads behaves today before init still needs a look, so I will write the test first and fix whatever it exposes.